The main window's event wiring and several helper calls use short, meaningless method names such as axe, awp, awj, avq and awg. You can't tell from the wiring which routine a menu item, the data grid or the window itself runs. Comments elsewhere cite those names too, so they give no real information. Give every such handler and helper a descriptive name that matches the existing control_Event style, as Window_MouseWheel and btn_sortF_Click already do. Keep runtime behavior exactly the same, including the two save-comment menus sharing one handler.

Most of the window's wiring code is readable. Window_MouseWheel, Window_KeyUp, dg_cd_changed, btn_sortF_Click and tb_sortList_KeyDown all say what they are. Many other entries don't. DragEnter, Drop and Loaded on mainWindow go to awj, awk and awl. The playback menus (menu_AutoplayStep, menu_Loop, menu_Random, menu_Stop, menu_playStep, menu_playBack) go to awc, awb, awa, awd, awe and awf. The column-visibility menus go to avr through avw. The data grid's Sorting and SelectedCellsChanged go to awh and awi. The search button and the Enter key in the search box both call axe. The bookmark-all handler gets its comment through awp. None of these names tells a reader what runs.

I'm renaming each handler to the control name plus the event, such as menu_viewTime_Click, menu_mediaMidPos_Click, dataGrid_Sorting and Window_DragEnter, because that is the convention the file already follows. Non-handler helpers get names that describe the action: ListSearch for the search the button and Enter key share, and GetSelectedComment for what menu_addBookCommAll_Click reads. Two other options are available. I could leave the short names and comment each wiring line, or add well-named wrappers that forward to the old methods. Both leave two names for one routine, and the comments would drift out of date. A straight rename is the only option that leaves one name per routine.

The methods are defined in other parts of the partial MainWindow class, so every definition and call site has to change together or the build breaks. The partner files also need changes. avq through avw, avx and its helper avz (which becomes SaveVisualAsJpeg) are defined in a different file from this one. The aww() call that updates media position becomes UpdateMediaPos(), and the awt() call in the grid click handling becomes JumpToSelectedComment(). I still need to search the whole project for any remaining reference to each old name, including XAML. This file hooks the handlers up in code, so XAML probably doesn't name them, but I'll confirm that.

Comments need the same care. The wiring comment for case 84 says menu_saveComment and menu_saveComm both use awg. That has to name the new handler, and menu_saveComm at case 201 must point to the same method, menu_saveComment_Click, not a new duplicate. In the other files, comments mention amm, asi, awr and awt. Those should say IsFullScreen, RefreshSortList, menu_addBookComm_Click and JumpToSelectedComment, so nothing refers to a name that no longer exists. The comments about the Sorting event being marked handled and SelectedCellsChanged firing for code-driven changes stay as they are. Only the handler names next to them change.

Some cases need extra attention. A few pairs are easy to cross because the old names are out of order with the controls. menu_vposLeft is awb's neighbour axb and menu_vposRight is axa. menu_dateLeft is axd and menu_dateRight is axc. menu_Loop is awb and menu_Random is awa. A careless rename could swap left and right, or loop and random, and still compile. So I'll map each new name from the control it is wired to, not from the order of the old names. ListSearch keeps both call forms, one argument from the button and an extra true from the Enter key, so its signature doesn't change.

The code has no behavior change to pin down. What has to be checked is that the project compiles and that every rename kept its mapping. A test or manual pass should confirm:
- each view-column menu still toggles its own column (menu_viewTime affects dataGridColumn1, menu_viewNum affects dataGridColumn7);
- the left/right position menus still act on the correct side;
- both save-comment menus still run the same save and refresh;
- drag-and-drop and window loading still behave as before;
- Enter in the search box and the search button still search from the row after the current selection.